Two comments in the route/bus entry form contain the stray word "bridator" where "its" belongs. As a result they read as nonsense: one is about the petrol pump route combo keeping its earlier data source, the other about the save button's Tag. Fix the wording so future maintainers can understand them.

The form's load code binds cboPetrolPumpRoute from AppShared.dtPetrolPumpRoute only when that table has rows. A comment there explains that with no rows the combo keeps its earlier data source, but it says "bridator earlier data source". The reset code sets the save button's caption to "Save" and its Tag to "New". The comment there says the Tag marks new-record mode "alongside bridator" caption. In both places "bridator" is clearly a garbled "its". Each sentence only parses with a possessive pronoun.

The fix is to replace the word in both comments and touch nothing else. No logic, identifiers or strings change, so behaviour is unaffected and there is nothing for a test to pin down beyond the build still succeeding. The same stray word may appear in other comments elsewhere in the project. A quick search for it is worthwhile, but I am only correcting the two here.